The waiting and ready screen drawing code uses local names that say nothing about what they hold: a one-letter `D` for the animated dot string, `size00` for the measured label size, and `strThis` for the lowercased game mode. Anyone reading or changing the label layout or the multiplayer naming rules has to trace each one back to find its meaning. I want these locals to have descriptive names so the screen code reads clearly. The screens must look and behave exactly as before: same text, same positions, same game-name and single-player decisions.

Today the waiting screen builds a string called `D` by appending one "." per step of a loop from 1 to `dotCount`, then draws `Keys.WaitingText() + D` at a fixed offset from the centre. The ready screen does the same dot loop into another local `D`. It measures the level label without dots into `size00` and centres the label with `Screen.width/2 - size00.x/2`. Further down, when `MultiplayerConfig.multiplayerOn == 1`, it lowercases the stored game mode into `strThis`. That value decides whether the keyword prefix is joined onto `MPGameName` and whether single-player is switched on.

Nothing here is broken in behaviour. The problem is that `D`, `size00` and `strThis` tell a reader nothing. `strThis` matters most, because it sits inside a brace-less chain of nested ifs where following the condition is already hard. I plan to rename them to `dots`, `labelSize` and `gameMode`, which match what the nearby comments already describe.

I am only renaming. I could also merge the duplicated dot loops, compute the world and level parse once, or add braces to the nested ifs. Each of those changes structure, and the ifs in particular carry behaviour the comments spell out: the prefix applies only when all three conditions hold, and the timed suffix applies regardless. Leaving the structure alone keeps this a change a reviewer can verify at a glance. The double `int.Parse` that can throw and skip the rest of the frame also stays as it is. The comment says so, and fixing it is a separate decision.

Edge cases come down to shadowing and scope. Each `dots` is declared in its own method body or `if ( readyState == 1 )` block, so the two uses do not collide. I still need to check that no field or other local named `dots`, `labelSize` or `gameMode` exists in those scopes or in the enclosing class. A field with the same name would be silently shadowed, and a later reference meant for the field would read the local instead. I also have to rename every use: the two dot loops, both label concatenations, the `CalcSize` result and the `Rect` x calculation, and all four comparisons of the mode against `Keys.SinglePlayerMode()` and `Keys.SoloMode()`. Missing one would not compile, so the compiler catches it.

No other file needs to change, because all three are method-local. The assignments to `menuOffset*` and `layoutValue*` inside and around these blocks stay exactly where they are, since they may be read elsewhere.

A test should pin down the behaviour that must not move. With a given `dotCount`, the waiting label text is the waiting text followed by that many dots, and none when the count is zero or less. The ready label's x position depends only on the dot-free measured width. With multiplayer on, a non-menu level, a mode other than single-player or solo and a non-empty keyword, `MPGameName` gets the keyword prefix. A single-player or solo mode, in either case, sets `singlePlayerOn` and the stored preference. Running the same cases before and after the rename should give identical results.